Several game tests set internal state by hand instead of playing. They flip the shooting and stopping power-up flags, zero the lives counter, or rely on shortcuts to register hits. Because of this they can pass even when the real path is broken: picking up the power-up, losing each ball, or a bolt flying up and destroying a block. I want these tests to reach each situation through real input and frames, and to check what the player would actually see. The paddle-steering helpers should be usable from every test class, not only this one.

Right now the firing test launches the ball in the current level and then sets Memoriadepotenciadores.EfectoDeDisparo to true directly before pressing LeftControl. The game-over test sets Vidas.vidas to 0. A separate test, LaParadaRecogeLaPelotaEnLaBarra, sets EfectoDeParada by hand. Each of these skips the code that actually grants the effect or takes a life. A regression in the pickup, or in how a falling ball costs a life, would go unnoticed. The Nivel 2 scoring check uses Partida.Golpear on the spawned block, which probably doesn't go through the bolt collision at all.

For firing, I start "Nivel 5" and play it. That is LeftControl to launch, then steering left, waiting, and LeftControl again. Probably the layout there hands the shooting power to the paddle through normal play. I still expect the "sonido Barra: Disparo" line. I also grab the Bolt(Clone) and check that five frames later its y is above 4, so the bolt really travels. The old points assertion goes, because a block hit belongs in the scoring test. In Nivel 2 I replace the Golpear on Bloque(Clone) with a real bolt. I instantiate the paddle's Bolt prefab 0.7 below the block, rotated 270 on x, then wait 10 frames. The score still has to reach 2, so the bolt's own collision code gives the point.

For the stopping power, the Nivel 12 test already earns EfectoDeParada legitimately through Seguir. I fold the old test's checks into it at the point where the ball is caught. Those are that Pelota's Rigidbody is kinematic and that its position matches Disparo's. After that I drop the separate test. Pelota.PorDisparar is already awaited there, so I don't need a second assertion for it.

For game over in Nivel 4, I launch and wait 110 frames three times. Then I assert that Vidas.vidas is 0 and that "texto Muerte: Has perdido" has not been said yet. The existing launch-and-wait then has to produce the message and the lost sound. This pins the edge: reaching zero lives is not yet defeat, and the next lost ball is. It depends on 110 frames being enough for each launched ball to be lost in Nivel 4. The existing final step already relies on that.

Seguir and Lanzar move out of this class into Partida as public statics, with their bodies unchanged. The cerveza test in NivelesTest can then follow the falling Cerveza with the real paddle instead of teleporting Barra. The portada tests likewise stop writing Puntos, Vidas and Siguientenivel directly and earn those values by playing. The music pitch checks move to logged "tono Música" lines. That probably needs Partida's output to record pitch changes and pauses; I still need to check that. Call sites here switch to Partida.Lanzar and Partida.Seguir.

What these tests should pin down: power-ups come only from play. A fired bolt moves upward and scores against a block. Losing three balls leaves zero lives without ending the game, and the fourth ends it. A stopped ball sits kinematic at Disparo. SinExcepciones stays at the end of the firing test.